When RFIs are deleted, their relation rows in tRecordRelations are supposed to be removed as well. The cleanup currently filters ParentRecordType with a hard-coded 7 held in a variable named as if it were a child type. If 7 is not the RFI record type, orphaned relations are left behind. Cleanup should target the RFI parent type reliably.

In the delete path, after collecting TableRFIs and their answers, the code builds ChildRecordTypeString from System.Convert.ToString(7). It then uses that string in the tRecordRelations delete as the ParentRecordType, alongside ParentRecordID IN the RFI IDs. The magic number gives no sign that it means the RFI record type, and the name says "child" even though it filters the parent column. If the numbering of CRecordRelation.eRecordType ever changes, or 7 is not actually RFI, relations whose parent is an RFI survive the delete.

I'm deriving the value from ((int)CRecordRelation.eRecordType.RFI).ToString() and renaming the variable ParentRecordTypeString so the intent matches the column. I'm using the enum rather than a corrected literal so the value follows the enum definition. The query shape, the Count guard, and the RFIID list stay the same. It's probably worth checking other places that build tRecordRelations queries with literals. A test should delete an RFI that has relation rows, where the RFI is the parent, and assert that those rows are gone while unrelated relation rows remain.